When a frame's bottom edge exceeds the maximum length and is split in two, the second piece is not placed and cut correctly. Both pieces should lie in the frame plane and each get its own slot cut. Today the second piece is mishandled.

In the split branch, the code inserts the first piece from `_frame.BottomEdgeQ` using `start.Flip()`. It then clones `BottomEdgeQ` into `BottomSecondEdgeQ` if that is null. The trouble is that it inserts the second piece from `BottomEdgeQ` again, with `end.Flip()`, and runs `CreateOperation` against `BottomEdgeQ` for both Tekla parts. So the second piece uses the first definition's settings, and the slot operation is bound to the wrong definition. Meanwhile `BottomSecondEdgeQ`, which is prepared a line earlier, is never used.

I will insert the second piece from `BottomSecondEdgeQ` and pass that definition to its `CreateOperation`. A clone created earlier, or one set up separately, may have a different `Plane`. So I copy `BottomEdgeQ.Plane` onto it first to keep both pieces in the same frame plane. A test should split a 9000 wall with `MaxLength` 7700 and check that the 38*110 bottom pieces measure 1300 and 7700. It should also check that both sit at the same Y and that each has exactly one `BooleanPart`.